The web project's code-behind files carry many stale using directives for namespaces they no longer use. This adds build noise and makes real dependencies hard to see. The imports should list only what each file actually needs, and the build should still succeed.

This file imports several namespaces that nothing in it seems to reference any more: Velrarix.CMS.BusinessModel.SearchParameters, Velrarix.CMS.StateManagement, Velrarix.CMS.Web.DataAccess and Velrarix.CMS.Web.Products. I plan to drop those four. I am keeping the ones that are probably still in use, such as Resources, BusinessModel, BusinessProcess, DataAccess and its Exceptions, the Web controls, Regions, Sql and VoiceServices. Before deleting anything I need to check that no type in this file resolves only through one of those four namespaces, including extension methods and attributes. If one does, the compile fails, or overload resolution may quietly pick a different method.

The same cleanup runs across many other files, so the work is wider than this one. In some of them, UserDeviceSettings is ambiguous, and a using alias pinned to Velrarix.CMS.BusinessModel.UserDevicePreferences.UserDeviceSettings settles it. Elsewhere SB534NIntegration needs a static import, and one file's resource namespace has to change. For this file, the test is simply that the solution builds with no new errors or ambiguity warnings and that behaviour stays the same.